The scene-change handler and the light-switching loop use names that don't say what they hold: the handler's parameters are arg0 and arg1, and the loop variable over _lights is called layer. Readers have to guess what each one means. Rename them to say what they are, with no change in behaviour.

OnActiveSceneChanged takes two Scene parameters named arg0 and arg1. The body never reads them. It only reloads the current scene's lights and forces an update. Still, the names hide which scene is which. Going by how Unity's activeSceneChanged event is usually used, the order is probably the old scene first and then the new one, so I'll call them previousScene and nextScene. In UseLightData the loop variable is called layer, but each entry in _lights holds a light plus a depth, and the code turns the light on only when its depth equals the requested depth. It is light data, not a layer, so lightData fits better.

This is rename-only. The event subscription binds by signature, not by parameter names, so the subscription needs no change. The loop keeps its logic, enabling each light exactly when lightData.depth == depth. No test change is needed. Existing behaviour, such as lights toggling by depth on a scene change, should still pass unchanged.